When a Climax device sends several lines in one TCP segment, such as "<OK>\r\n" followed by its MAC registration line, the server handles only the first line and leaves the registration unanswered. Every complete line that arrives should be processed and answered, whatever the packet boundaries are.

The read loop in the Climax server calls _clientNetworkStream.ReadAsync on every pass, appends the bytes to requestBuilder, and then takes a single line up to the first "\r\n". If one read brings in two lines, the second stays in requestBuilder. The next pass blocks on a read the device never answers, so the registration line is never handled. There is a second issue. The check `requestBuilderIndexOfDoubleChar > 0` ignores a terminator at index 0, so an empty line would never be removed from the buffer.

I will keep the existing loop and only read from the socket when requestBuilder holds no "\r\n". I will also change the check to >= 0. That way buffered lines are drained first, and an empty line is consumed instead of stalling. The stream-end handling (CanRead false or zero bytes) still sits inside the read branch, as it does now.

The test should bind a client to the device's address and write "<OK>\r\nMAC:...\r\n" in one write. It should then assert that "OK" comes back within ClimaxSetup.Wait, so that a hang fails quickly.